On Sundays, LastWeekDate does not return the Monday that starts the current week, so the weekly ranking list is keyed to the wrong start date for that day. It should give that week's Monday whatever the day of the week.

LastWeekDate starts from DateTime.Now and walks i from 0 to 5. For each i, it subtracts that many days from dt if the result falls on a Monday. That covers Monday through Saturday, since each is at most five days past its Monday. Sunday is six days past, though, so no step reaches Monday and dt stays on Sunday.

The smallest fix is to let i reach 6. A closed-form offset from DayOfWeek would also work, but I am keeping the existing loop shape and just widening it. I still need to confirm that changing dt inside the loop cannot shift it twice. Once dt is a Monday, subtracting any later i of at most 6 days lands on Tuesday through Sunday, never on another Monday. I will update the comment to match.

A test should assert that the parsed result is a Monday. Ideally it would hold on every weekday, but it exposes this bug only when it runs on a Sunday.